The scene-sync code no longer builds against the reworked event module. Its TriggerEvent calls pass the payload with the named argument `info:`, which the module's signature no longer accepts (the payload parameter is now `arg1`). The hp-change handling also compares hit points and offsets against `BigInt.Zero`, which should become plain zero comparisons. Please bring this file in line, so hero and player view events, savage-land and god-protect events, boss hp changes and hp updates fire with the same payloads and the same death, heal and damage-number behaviour as before.

Right now this file raises its gameplay events through `Singleton<EventModule>.Ins.TriggerEvent`, passing the payload by name with `info:`. That covers `Hero_EnterView` with the hero data, `Scene_Player_Leave_View` with the scene object's Guid, `SavageLand_Actor_Enter_View`, `God_Protect_UseSkill` with the god-protect id, `Monster_BossHpChange` with a `MonsterHpChangeInfo`, and `Scene_UpdateHp` with the unit data. The event module has been reworked, and its payload parameter is now `arg1`. Every `info:` call site is therefore a compile error. The reworked module shows up elsewhere in the same pass too. Listeners that watched `EventUnityType.UPDATE`, `Size` or `BeginDrag` are moving to `EventUnityType.Update`, so this is a broad adoption of the new API rather than a local fix.

The simplest fix is to keep the named form and rename it to `arg1:`. I could drop the name and pass the payload positionally, but keeping it named makes it obvious which slot carries the payload. That matters most where the call has no other arguments. The `Self_HpChange` calls already pass `null`, `-unitData.MaxHp` or `offset`, and `true` positionally, and they stay as they are. I still need to check that the new second positional slot still lines up the way those calls expect.

The hp handling compares `unitData.Hp` and `offset` against `BigInt.Zero` in several places. Those are the death checks and the zero-offset guards for the self and monster branches, the `IsDead` decision, the guard that suppresses floating numbers when `offset` is zero or `reason` is 1 or 4, and `isFeedBlood = offset > BigInt.Zero`. I plan to compare against the literal `0` instead. For that to mean the same thing, `BigInt` has to compare correctly with an int, probably through an implicit conversion or direct operator overloads. I need to confirm that before relying on it, because a silently different conversion would change who dies and what gets drawn.

The boundaries are where this could go wrong. Hp exactly equal to zero must still count as dead, because the check is `<=`, not `<`. An offset of exactly zero must still skip both the self hp event and the boss hp event. It must also still skip the damage number. A positive offset must still be read as healing and a negative one as damage. The `-unitData.MaxHp` payload on death is untouched, and so is the filter that limits boss events to monster templates of type 1 or 2. The `Scene_UpdateHp` condition, which covers our own unit, heroes, and a selected monster whose template type is 2, also stays the same.

Other files need the matching updates: every remaining `info:` call anywhere in the project, and every listener on the renamed or removed `EventUnityType` members. A project-wide search for `info:` against TriggerEvent, and for the old enum names, should catch them. Any handler that reads its payload by parameter name also needs a look, but handlers probably take it positionally.

A test should pin down the behaviour across the hp path. A hit that leaves hp at zero should mark the unit dead and send `-MaxHp` in the boss payload for a type 1 or 2 monster. A zero offset should send neither an hp event nor a number. A positive offset on our own unit should produce the healing presentation. The view enter and leave events should deliver their payload unchanged, the hero data or the Guid, to a subscriber.